Several local variables in the connection and data-log services have names that say something other than what they hold. In IndicateVisualPatternWhenProgramSelected, the visual indicator is stored in a local named like the VisualIndication enum. This makes the code misleading to read and review. Rename these locals so each name matches its meaning, with no change in behaviour.

In IndicateVisualPatternWhenProgramSelected I copy this.VisualIndicator into a local called visualIndication. I return if it is null. Otherwise I call IndicatePattern with a value of the VisualIndication enum: ProgramStreamingSelected for PlusStreaming or Streaming programs, or Program1Selected through Program5Selected for program numbers 1 to 5. Because the local differs from the enum type name only in case, a line like visualIndication.IndicatePattern(VisualIndication.Program1Selected) is easy to misread. The object is an indicator, not an indication, so I rename the local to visualIndicator and update every call site in the method. The null check, the streaming early return and the switch over ProgramNumber stay exactly as they are. Numbers outside 1 to 5 still fall through with no pattern.

The same cleanup reaches other files. In one, a variable called parentPresent is actually true when the parent is missing, and locationsToRemove holds locations that are unlinked, not removed. In the data-log code, oldHours holds a delta, which a comment had to explain. I prefer fixing the names over adding more comments. This is a pure rename, so existing tests should pass unchanged. Any test worth having would only confirm that each program type and number still maps to the same pattern.